In ShieldBall's setup code, a local variable is named monsterTrans, but it holds a GameObject and not a Transform. Anyone reading it has to work around this: it calls `.transform.localPosition` and `SetActive` on something whose name says it is already a transform. The same local is also reused for three different children. The name should say what the value really is. Behaviour must stay exactly the same, because this is a readability cleanup. It belongs with similar naming tidy-ups elsewhere in the project.

The setup code looks up three children by name through NGUITools.FindChild and takes `.gameObject` from each. The children are "bg_e_monster", "bg2_e_monster" and "blood1_monster1", and all three results go into one local called monsterTrans. From the first it reads the UITexture, loads a texture and sizes it against CELLPIXEL, MBMap.cellLocalLen and the ball's own scale. It moves the second down by half the first texture's width and copies the texture and size onto it. It hides the health-bar child with SetActive(false). The value is always a GameObject. The only Transform use is the explicit `.transform` on the second child, and the current name hides that.

I am renaming the local to monsterObj and leaving everything else as it is. I could also split it into three locals, one per child, which would read even more clearly. But this cleanup only fixes misleading names, in the same way as the other renames (o to ctrl, s to mSource, s to strValue). Keeping a single reused local keeps the change small and gives no chance to change which object each call acts on. I could also store a Transform and call `.gameObject` where needed, but that would add indirection for no gain.

The edge cases are all about order. Every reassignment has to come right before the calls that use it, so the SetActive(false) call still hits "blood1_monster1" and the position offset still hits "bg2_e_monster". The local is declared inside this method, so there are probably no other references to update, though a quick search is cheap. There is no behaviour to test. A visual check that both sprites keep their size and offset and that the health bar stays hidden is enough.